The test scenes can stand up the game, the player and the state, but they have no setup for the run itself. That means no run clock that counts the player's platform contacts, and no spawners or the template pieces they copy. Every test of object pools, food placement or enemy drops would have to build all of this by hand. I want a shared scene base for these run-time spawning tests, so that several test classes can drive the clock and check where pieces land.

The abstract GameScene base already gives tests helpers such as Obj and a way to build the player with its BoxCollider2D and ControladorPersonaje, and Enter and Host.Frame are probably available to subclasses too. Nothing models the run clock (observadorplatafromas) or the spawners, though. The spawners appear to sit beside an objectpoolc and to copy template pieces. The pool, food and enemy tests all need the same scaffolding, so I'll put it in a RunScene subclass of GameScene instead of repeating it in every test class.

Template pieces get a BoxCollider2D, a CapsuleCollider2D and a kinematic Rigidbody2D, because the placers seem to toggle triggers and kinematics. I park them at (-100, -100, 0) so they never match a placement coordinate. Spawner<T> adds objectpoolc on the same host and leaves the component disabled, since the clock is expected to turn spawners on. BuildClock tags the clock "plataformao" and gives it a trigger box. CountTo calls Enter for the player repeatedly until PlayerContactCount reaches the target, so it handles clocks that are already partway along. Seconds steps Host.Frame in 0.05 increments, minus a small epsilon so rounding doesn't add an extra frame. PiecesAt counts transforms at an exact position, which needs System.Linq. An exact comparison is fine here because placers write literal coordinates.

A test should pin down two things: pieces appear at the table positions once the relevant counts are reached, and paused pools place nothing more.